The right-click menu on the history grid shows a subtotal for the selected rows and can copy them to the clipboard. No automated test checks either behaviour, so a regression in the total or the copied text would go unnoticed. I want a test that guards both.

FormMain has a context menu over dataGridViewCyberne. Its Opening handler probably sums the amounts of the selected rows and writes that into ToolStripMenuItemSubtotal's text with a 円 suffix. The Copy item's click handler puts the selected rows on the clipboard as text. Both are private event handlers, so I plan to drive them with the TestUtil helpers (Field and Invoke). These probably reach private members by reflection, which needs a check. I won't rework the form just to make it testable. No production code should need to change.

I'll load the existing suica.txt fixture. I'll call ClearSelection first, because the grid probably selects a row by default after loading. Then I'll select two rows that are not next to each other, rows 1 and 4. That shows the subtotal covers exactly the selected rows and not a contiguous range. The test should pin the subtotal text to "690円". It should also check that the clipboard holds a comma-grouped value, "2,790", from the copied rows, so the copy keeps the grid's formatting. Clipboard access usually needs an STA thread, so the runner setup still needs a look.